The host's loadout options cover only part of the game's content. `--companion` accepts Bowscout or Poppy, and `--essence` accepts Explosive or Fire. Asking for Cinnabar or Acid is rejected as unknown. As a result, the Cinnabar companion and the Acid essence cannot be exercised in headless battles or covered by tests. I want `--companion Cinnabar` to give the avatar 1 strength and 2 turns of Hardened after its swarm. I want `--essence Acid` to mark the parts it splashes, and each marked part should take 1 damage whenever the beast regrows. The usage comment should list both new names.

Loadout builds each chosen piece of content from the game's data object plus a battle prefab, and puts it where BattleSetup reads it. The Companion method switches on the name: Bowscout is wired with arrows and Poppy with bouncing seeds. Anything else throws Unknown("companion", name). Essence works the same way: Explosive and Fire are handled and everything else throws. So Cinnabar and Acid are missing only because nothing in the host builds their prefabs.

Cinnabar needs a CinnabarBattleCompanion on the companion GameObject. It takes a swarm effect prefab and two status-effect slots, each with a value. Slot one gets an IncreaseStrengthStatus with value 1, and slot two gets Hardened with value 2. A Hardened helper already exists. It creates a prefab, adds HardenedStatus, and fills in a tooltip short name and a blank icon. Rather than copy those four lines for strength, I'll make them a generic Status<T> constrained to StatusEffect and have Hardened call it. I don't want to hand-write a second status builder that could drift from the first. The Cinnabar case then chains its fields through the same Set extension the Poppy case uses.

Acid follows the Fire pattern. I'll add an AcidEssence with an aoePrefab from Burst ("Acid Splash", 450f) and a description for the data. Its modifierPrefab is a tile modifier: an AcidEssenceModifier on an "Acid" prefab with a child MeshGenerator overlay that has a MeshFilter and a MeshRenderer. Its damage is set to 1. This mirrors how Scorched builds its overlay, minus the burn-particle pool. I finish it with Wire.Fill so any remaining references are wired the same way the other modifiers are. The modifier type lives in BeastBreaker.Battle.TileModifiers, so that using has to be added.

There is an edge case with Acid. A scale that the splash actually breaks probably loses its modifier when it dies. It then regrows without acid and should not take the extra damage. Only splashed parts that survive should drop on the next regrow. For Cinnabar, both statuses tick down each turn. By round 3 the 1-turn strength should be gone and Hardened should sit at 1. I'll check that against how StatusEffect counts down, rather than assume it.

Nothing else needs to change in this file. The comments at the top, on Companion and on Essence, should describe the new options so the usage text stays honest. The prefab names "Cinnabar Swarm", "Strength" and "Acid Splash" only need to be distinct within the catalog. Reusing the Hardened builder gives one Hardened prefab per companion build. That matches what the HardenedTonic consumable path already does, so I'll leave it alone.

I'll add one test per addition. For Cinnabar, run past the companion's turn and check the order in the log. Strength should be initialized with value 1, then Hardened with value 2, both between "Companion splash" and "Companion outro". In round 3 there should be no IncreaseStrengthStatus, Hardened should be at 1, and the rampage counter should be refilled. For Acid, slash once with the essence and end the turn. In round 2 the broken scale should regrow from 0 to 1 without dropping back, the neighbouring splashed scales should go from 1 to 0, and the core should never take damage. While I'm there, I'll add a Poppy test so all three companions have coverage.